The method that builds "three plus a pair" plays (such as "999+88") uses misleading local names. The loop variable for a triple is called `single`, and the list being built is called `trible2`. This makes the AI's card-search logic hard to read and review. The variables should be named for what they hold, and the behavior must not change.

The method takes every triple from SearchCardsOfSameKind(handCards, 3) and every pair from SearchCardsOfSameKind(handCards, 2). It skips any pair whose first card Value equals the triple's first card Value, copies the triple into a new list, appends the pair, and adds the result to canPlayCards. The logic is correct, but the names get in the way. A triple named `single` reads like a single card, and the equality check against `pair[0]` then looks like a comparison between unrelated shapes. `trible2` says nothing about being the combined play.

I'm renaming them to `mainTribleCards` and `mainTriAndPair` to match the existing comment about the main cards and the carried pair. I'm keeping the `trible` collection name so the change stays local. This is purely a rename inside one method, so nothing outside it has to change. Any existing tests should still produce identical combinations, including the case where the triple and pair share a value and are skipped.